The round-end test (scores, continue and quit) and the rejoin-a-running-round test only exercise the Game_xzdd table with the GameEntitySCMJDD entity. The other Sichuan mode, GameEntitySCMJ on Game_xlch, gets no coverage for ending a round or for coming back to a round in progress, so a regression there would go unnoticed. Both scenarios should run against both modes.

The rejoin test should also show that the restored round can really be played on. That means playing a tile from the restored hand, checking the player's discard pile, and reaching the player's next turn.

Today RoundEndScoresContinueAndQuit and RejoinARunningRound are plain facts. They call ToTable with only a wall, so they land on the default table. RejoinARunningRound also hardcodes Scene("Game_xzdd") when it returns from Module_Desks. The xlch variant has the same round-end and reconnect flows but nothing drives them. The simplest fix is to make both tests theories with two InlineData rows, each an entity name and a table scene name. The pair is passed into ToTable, and the rejoin check waits on Scene(table).

I am assuming ToTable takes an entity and table alongside the wall, as other tests probably already use. That signature still needs a look before I rely on it. Writing separate xlch copies of the tests is the alternative, but it would duplicate long scripted sequences that should behave the same in both modes. Parameterising keeps one script. Any divergence between the modes then shows up as a failing row, not as two tests drifting apart.

The weak spot in the rejoin test is its ending. After rejoining, it discards 38, which sits in the restored hand of 11 and may well be the tile just drawn. That does little to prove the restored hand is live. It also stops as soon as the opponent's pile reaches two tiles. I want to discard 23 instead, a tile that was in the hand before the disconnect. Then I check that seat 0's outed cards read 29, 39, 23 in order, which confirms the earlier discards survived the rejoin and the new one was appended. Finally I assert MyTurn() again after the opponent's second discard, so the round demonstrably continues through a full cycle.

The scripted walls were built for xzdd. Under xlch, a win does not end the player's participation, so the round-end test could take a different path after the hu. I need to run both rows and see whether the existing assertions hold for xlch without change. The last check stays the same in both rows: Play.Errors must be empty.